The annotation tools (ellipse, rectangle, highlight, measure arrow, text select) do not build: the shape classes read the points list, zoom, interior colour and renderer page through explicit accessor method calls that the C# compiler rejects. The ellipse fill's brush name may also be ambiguous. The project should compile again with drawing behaviour unchanged.

Right now EllipseShape calls base.get_Points() and this.get_Points() in its constructor, in SetLastPoint and in DrawContent. C# does not allow a property getter to be called by its accessor name; it has to be read as a property. The same pattern appears in the other tools with get_Zoom, get_InteriorColor and get_Page. So every such call becomes plain property access: Points, Zoom, InteriorColor and Page. The two points added in the constructor, the replacement of the second point in SetLastPoint and the min/abs box normalisation all keep working exactly as before. I change only the syntax and leave the logic alone.

In the ellipse fill, the bare Brushes.LightGray probably clashes with another Brushes type brought in by a using directive, so I write System.Drawing.Brushes in full. That is narrower than removing or reordering imports, which other code in the file may rely on. Other files probably still call accessors directly and need the same sweep. The check is that the whole project builds, and that an ellipse dragged in any direction still draws with the same border and a light-gray fill inset by 3 pixels.